In the home menu button handler, three calls no longer match the helpers they use: saving the monster when Starter is tapped, adding a move to a menu listing before auto-progression starts, and wrapping the monster description on the home screen. The handler needs to call these with arguments that state the intended behaviour, so the project builds again and these screens keep working.

Today the Starter case calls MonsterObject.Instance.TryToSaveMonster with a single true. The make-menu path calls AutoProgression.Inst.AddMoveToMenuListing with only the menu and index. The home description is set from UsefulFunctions.GetWrappedText with the description alone. These helpers probably now take more parameters than these call sites pass, or their defaults no longer fit here, so I need to check each signature. Rather than adding defaults back into the helpers, which could quietly change other callers, I'll pass every argument at these three sites. That keeps each call's intent visible where it is made.

The values are TryToSaveMonster(true, false), AddMoveToMenuListing(makeMenu, menuIndex, false, true) and a wrap width of 46 for the description. I still need to confirm that each boolean means what this caller needs, and that 46 fits the homeDescription text field. A test should check three things. Tapping Starter sets the GALLERY state, saves, resets the camera and opens StarterMenu. The make-menu path adds the listing and starts the sequence. The home description comes back wrapped at 46.